Throwable items stop reacting to map saves once they have been disabled and re-enabled. After that, saving no longer cleans up the item they created. Separately, simply disabling a throwable destroys its created item, which users do not expect. The cleanup can also throw if the created item was already destroyed elsewhere. Throwables should keep working across enable/disable cycles and clean up reliably.

Right now the subscriptions to MapManager.PolyMapAboutToBeSavedAction and to the parent Item's ItemDraggedOnTopAction and ItemDataChangedAction are made in the one-time setup method, next to the audioSource and startColor setup. OnDisable unsubscribes from PolyMapAboutToBeSavedAction, so after a disable/enable cycle nothing subscribes again and saving no longer removes the created item. I'll move all three subscriptions into OnEnable, next to the ItemManager and RoomEditor ones, so every subscription pairs with its unsubscribe. OnEnable runs before Start, so GetComponentInParent<Item>() has to find the parent Item by then. I still need to check that OnDisable also unsubscribes the two Item events. If it doesn't, they would stack up each time the throwable is enabled.

OnDisable also calls DestroyCreatedItem. That makes any disable, not just a save, wipe the created item, so I'll drop that call and leave cleanup to the save event. DestroyCreatedItem uses `createdItem?.gameObject`. The ?. operator skips Unity's overloaded null check, so a created item already destroyed elsewhere still gets .gameObject read on it and throws. An explicit Unity truthiness check avoids that. Tests should check three things. Saving after a disable/enable cycle still destroys the created item. Disabling alone keeps it. Saving after the created item was destroyed externally raises no error.